Event-building code reads the bmq and bmr sequence constants from the separate `E` holder. Other shared constants, such as `Mask8192` and `NullObject`, live in `Constants2`. All call sites should read these flags from one consistent place, with no change to the sequence values events carry.

`BuildEvent` currently sets `result.Sequence` from `state.Id`, shifts it left by 16 and ORs in `Visuelembase.E.bmq`. When `state.IsActive` is true, it also ORs in `E.bmr`. The same pattern appears in several sibling event builders. Related constants (`btf`, `btm`, `avn`, `cea`, `cbo`) are also read from `E` in other classes. Meanwhile `Constants2` already holds `Mask8192` and `NullObject`. Keeping two holders invites drift, so I'm pointing this file at `Constants2.bmq` and `Constants2.bmr`. I'm not adding a local alias, because every other builder needs the same edit anyway. I still need to confirm that `Constants2` defines `bmq` and `bmr` with the same values `E` has now.

The rest of `BuildEvent` stays as it is: the uint cast, the shift and the `IsActive` branch. Every remaining reader of `E` has to move in the same pass. `cbo` is one of them; it becomes `ShortFiveAlt` elsewhere. Only after that can `E` probably go.

A test should pin down the values. An inactive state with Id 3 should give exactly 196608 | bmq. An active state with Id 3 should also have the bmr bits set.